The per-tenant seeding loops break for tenants that have no connection string of their own, because they share the host database. The loops also leave behind the connections they create for each tenant. Seeding should reach every tenant, including shared-database ones, and it should not leak connections as the number of tenants grows.

In each tenant loop I create a context through CreateDbContextAsync and replace its connection with a new SqlConnection built from tenant.ConnectionString. I call SetDbConnection without the ownership argument, so when the context is disposed the SqlConnection I created is not disposed with it. Each tenant iteration therefore probably leaves a connection to the garbage collector. Passing true for the ownership argument hands that connection to the context, and the existing using declaration then releases it. The sibling seeding code that reuses the current connection string needs the same ownership change and an updated comment.

The second problem is a null tenant.ConnectionString. A tenant on the host database has none, so the new SqlConnection has nothing to open. In the first two loops I fall back to context.Database.GetConnectionString(), which is the string the context was configured with, so shared tenants write to the host database. The third loop, which inserts by kind, only gets the ownership change, and whether it also needs the fallback still needs a look. Tests should cover a tenant with a null connection string and confirm its rows are seeded. They should also run many tenants in a row and confirm no connections are left open.